The leading coefficient field in the pilot/task form accepts decimal values such as 1.5, yet the value is later read with an integer parser. The form's validation should reject anything that integer reading cannot handle, so the user is warned instead of getting a silently bad value.

Right now the validation block takes ctr_iv0.Text and checks it with Util.ParseDouble, writing the result into d, a variable that earlier held a parsed distance. Iv0 reads the same text with ParseInt, so the two disagree. A value like 1.5 passes validation, adds no error to s, and then goes through the integer parser, which probably fails or gives something unexpected. The fix is to validate with the parser that will actually be used. I'll call Util.ParseInt into a new local iv0 instead of reusing d, which also gets rid of the awkward note about d being overwritten.

The empty-string case stays allowed, and the error message text stays as is. Oddly, it still says "a number above 1.0", which hints at decimals; I'll leave the wording for now but it deserves a look. A test should check that an empty value and whole numbers like 0 or 2 pass, and that 1.5 and non-numeric text add the leading coefficient error to s.